Several loops in the web manager class name their loop variable `item` even when it holds something other than an item. In the event refresh loop it is a `cEvent`, and in the stage reward and alarm code it is an item index or an event key. The same generic name is reused across blocks with different meanings. That makes the branches hard to read and easy to misedit. Each variable should get a descriptive name that follows the class's existing prefix convention. Behaviour must stay exactly the same.

Right now the event refresh loop pulls each entry of `lstEvent` (from `pItemControl.GetCurrentEvent()`) into a local named `item`. It then branches on `item.eType` across week, skin, loginseven, quest, dice and cashdouble. Inside those branches the same `item` is read for `iItemIndex`, passed to `GetEventItem`, handed to `pUserInfo.SetQuestEvent` and `SetDiceEvent`, and used for the cash event times. Further down, the stage reward aggregation also uses `item`, this time as an `int` key over `dic.Keys`, and so does the mail creation loop over `dicItem.Keys`. The alarm scan iterates `dicEvent.Keys` with an `int item`. So one name means a whole event object in one place and a bare integer in another. Within a single branch, `item.iItemIndex` reads like "the item's item index" when it is really the shop tab key stored on an event.

The rest of the method already uses prefixed names: `pShopSaveInfo`, `pUserInfo`, `lstTab`, `tabSub`, `bDateChange`, `bEventLiveRefresh`. The `item` locals break that pattern, which is the real source of the confusion. My fix is to rename each loop variable to match what it holds. The event object becomes `pEvent`. The integer keys in the stage and mail loops become `iItemIndex`, since they key `dicItem` and feed `info2.iItemIndex`. The alarm loop key becomes `iEventIndex`, since it indexes `dicEvent`.

I could instead pull the repeated week, skin and loginseven bodies into a helper, since they share the same `lstTab` lookup shape. That would change control flow around `continue` and shared locals like `lstTab` and `tabSub`, and it is more than I want in a naming cleanup. I am keeping this to renames only, so every condition, assignment and call keeps its current order and meaning.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I need to check that nothing called `pEvent`, `iItemIndex` or `iEventIndex` is already declared around these loops. The compiler will flag any conflict, but I still want to look. `iItemIndex` also appears as a field name (`pEvent.iItemIndex`, `tabSub.iItemIndex`, `info2.iItemIndex`). Member access keeps those distinct from the local, so `info2.iItemIndex = iItemIndex` stays unambiguous. In the alarm loop the existing local `cEvent cEvent` shadows its own type name. I am leaving that alone for now; only the key variable changes there.

Every use of the old name inside each loop body has to move with it. That includes the `GetEventItem(tabSub.btSlot)` call in the quest branch, the two setter calls on `pUserInfo`, and the three-argument `SetCashEvent` call. In the stage loops both the key lookups and the `+=` accumulation need the new name, or the accumulation would still compile against a stale reference if one exists. No other file should need touching, because these are method-local names.

Since behaviour is meant to be identical, the first test is that the project builds cleanly. After that, a regression pass should exercise a daily reset with each event type active. Week, skin and loginseven should still reset their shop tabs. Quest should still reset slots and register rewards, dice should still register, and cashdouble should still push its times on every call rather than only on reset. Stage reward mail should still sum counts per item index and produce one mail per index, and alarm events needing lunar conversion should still be picked up.